The Kamandaran shot property is named as if it were a total shot count, but it is really a rate of shots per second. The DPS calculation multiplies it by Arash's damage as a per-second figure, so the name makes correct code look wrong. The name should match the meaning.

The property returns Level * 3 + 4, and its own summary already says "Shots per second." The attack loop also treats it as a rate: it spaces shots 1f / value apart for as long as duration lasts in unscaled time. In the UIManager damage readout, spellDamage multiplies that value by Singleton<Arash>.Instance.Damage and sits next to per-second figures like AllHeroesDPS. The math is right, but the name TotalShotCount invites someone to "correct" it by dividing by the duration, or to misread the readout.

I could keep the name and reword the comment, or add a true total (rate times duration). I'm renaming it instead, because the rate is what both callers need, and a total would be a second number to keep in sync. This is a pure rename, so the formula and its int type stay as they are, and every reference has to move with it. I still need to search the project for other uses. A test should confirm the value is unchanged, for example 10 at level 2, and that the shot interval and spellDamage come out the same as before.